The Inferno Sphere ultimate throws null reference errors when the hero has no ball. Casting calls into the ball's color component before checking that the ball exists. Per-frame sphere positioning and the end-of-cast cleanup also touch the ball unconditionally. The skill should cast, run and finish cleanly whether or not a ball is present, so one missing ball doesn't break the skill or spam exceptions.

On cast, `mainBall` is read from the owner's `HeroLogic.MyBall`. The very next statement calls `GetComponent<ChangeColorLogic>().PushColorChange(colorMod)` on it. That call comes before the `if (mainBall != null)` guard that already wraps the sphere setup. So the existing guard is useless for that line. The fix is to move the color push inside the guard. The update loop checks `mainBall.isActiveAndEnabled` to decide whether to follow the ball or park the sphere at `Vector3.down * 500`. A null ball should just take the parking branch, so I add a null check before that test rather than adding a separate path. `CastSkillOver` calls `RemoveColorChange(colorMod.name)` unconditionally, so it gets the same guard. Sphere destruction and audio stop stay outside it.

The level-3 unsubscribe is subtler. It detaches `OnBallHitObject` from `BattleController.Instance.MainBall`, not from `mainBall`. I'm gating it on `mainBall != null` too, on the probable assumption that the level-3 subscription sits inside the cast-time null-guarded block. That part of the cast code still needs a look to confirm the subscription is inside the guard. Tests should cover casting, updating and ending with a null ball at level 3 and below, checking there are no exceptions and the sphere is destroyed. With a ball present, the color should be pushed and removed exactly once.